The state link view code and its drag manipulator use field names like bsx, bta, btd and bte. These names say nothing about what the fields hold, so the code is very hard to read, review or maintain. Each field should carry a name that states its role: the property key, the default name, the label, the popup button, the marker and its line, and so on. Behaviour must not change.

The partial StateLinkView class declares a static custom style property for the disconnected color, plus read-only fields for the serialized property key, the default name, the transition-timing image, the label, the popup button, the drag manipulator, the marker and the bezier marker line. The nested StateLinkDragManipulator holds a static drag-line color property, the target node editor, its own bezier line and marker, and a flag for whether it was active. The constructor and ApplyActive show what most of the view's fields are for. For example, bte is the BezierElement with width 8 that is hidden until the link is active, and btd is the MarkerElement that is set to reversed when the link goes inactive. So the names have no meaning today. I give them the m_ and s_ prefixes that the base class already uses for m_Active and m_Line.

I rename the fields only. Types and readonly-ness stay the same, and propertyKey now returns m_PropertyKey. Every place that uses these fields has to change too, in this class's other partial files and in the manipulator code. The helpers they call are being renamed as well, such as BezierElement's overloaded cpb and the EditorMessages class-name getters. The constructor also drops its btc = null line, which only set the default value again. I still need to check that no reflection or USS lookup depends on the old field names. No logic changes, so the tests only need to pin down that the project compiles and that linking, dragging and the popup work as before.